The language manager is hard to read because its local variables have cryptic names. Examples are arr1 and sps in the sprite-loading loop, gos in changeText, curgate for the language of the authored text, and tt reused for both a Text and an Image. There is also a counter, zc, that is incremented but never read. I want these locals renamed to say what they hold and the dead counter dropped, so the next person can follow the localisation flow. The game's behaviour must stay exactly the same: same folders loaded, same text and image swaps, same early return.

Right now the sprite-loading block walks a fixed array of four Resources folders, arr1, under "chinese/Textures" and "chinese/UI 2.0". For each folder it loads every Sprite into sps, copies them into spriteArr and adds each name to ht if it is not already there. Alongside it runs zc, which starts at 0 and is bumped once per sprite. Nothing in the lines I'm touching reads it, so it looks dead. Before deleting it I will search the rest of the method and class for any use of zc. If none turns up, removing it changes nothing observable.

The remaining changes are pure renames, scoped to local variables, so nothing outside the methods can depend on them. arr1 becomes folders and sps becomes sprites. In changeText, gos becomes canvas, since it is the result of GameObject.Find("Canvas"). In changeTextPart, curgate becomes authoredType. The existing comment already explains that this is the language number of the authored text and that nothing changes when the device matches it, so the name should say the same thing. I'll update that comment to use the new name. The print call also concatenates this value, but renaming it does not alter the printed output. In the component loop, the two tt locals become text and image. They sit in separate branches, so there is no clash with each other.

I thought about going further while I'm in here. spriteArr could become a local, and the Text/Image/Button branches could be restructured. I'm not doing either. spriteArr is a field that other code may read, and reworking the branch order could change which component wins on a button that also carries an Image. Keeping this to locals keeps the risk at zero. Class and member names stay as they are too: changeText, changeTextPart, changeType, getLanguageType, getLanguageText and changeEnglishImage. Other scripts probably call them.

There is no logic to test, since the change is rename-only. The useful check is a regression one. With changeType set to 2 and a device language of 2, changeTextPart should still return early. With a mismatched language, Text components should get the font and translated string, and Image components should still go through changeEnglishImage. ht should end up with the same keys as before, with the first folder's sprite still winning for any duplicate name.